Copying an AttackInfo, as Logic.Ready does when it copies the party, loses part of the fighter's attack. The copy no longer counts as a fighter attack, and moving it on to its next hit can fail. A copy should behave like the original.

Today the AttackInfo copy constructor carries over attackCount, attackFigureInfo, splashBackEffect and a fresh list of damagedFigureInfoList. It leaves out bulletInfo, fighterAttack, barrierBreakEffect and the wait timer. A copied fighter attack therefore reports fighterAttack as false and drops its bullet and barrier-break data. NextHit probably uses waitTimer, so a copy with no timer would throw there. I'll copy the three value fields across. For waitTimer I'll give the copy a new LogicWaitTimer rather than the original's. A shared timer would tie the two attacks' waiting together, which is the same kind of aliasing the constructor already avoids by copying the damaged list.

The test builds an attack from a fighter made from the tables with DetectFighterAttackInfo, then copies it. It asserts that fighterAttack survives the copy and that NextHit runs on the copy without throwing. Together these cover both the lost flag and the missing timer.